Three faults in the Qualcomm command layer break FTM reads. The 0x10-forced read overload ignores the port its caller passes. Replies that begin with 0x42 are wrongly taken as error replies. Collecting FTM sequencer responses crashes when no cached response list exists yet. All three should just work.

The overload that forces CommandCode to 0x10 then calls ExecuteAsynchronousRead with portNumber. Probably its own port argument is named portNumber1, so it forwards a different port from the one the caller asked for. The fix is to pass portNumber1. In the reply-matching logic, the branch guarded only by receivedDataBytes.Count >= 2 assumes the first byte is an error code from 0x13 to 0x18 echoing the command code. It fires for any reply of two or more bytes, including ones that start with 0x42. I want to keep this branch as the general catch for error replies and only exclude a leading 0x42, not list the 0x13 to 0x18 range, so other short replies behave as before.

In the FTM sequencer path, CachedResponses.Add runs right after the first ftmLog read. If nothing has made the list yet, that throws. I create an empty list just before the Add, which keeps the ordering logic that follows unchanged. Tests should check that the forwarded port is the one passed in, that a reply starting with 0x42 no longer takes the error branch while a 0x13 reply still does, and that the sequencer completes when CachedResponses starts out null.